The contract drop-down field crashes with null reference errors in three situations. It crashes when the selected contract can't be found, when no value-changed callback is supplied, and when the session holds no profile ID. It also shows the single preloaded contract without its user-defined ID. The field should keep working in all three cases and display the complete contract entry.

When the data source list is empty, the preload block builds a single MiniContract from `contract` and copies over CustomerContractID, ContractTypeID, ContractTypeName, Decsription and so on. It only checks that DataSourceObs is non-null and empty, so a lookup that returns null throws as soon as `contract.CustomerContractID` is read. I'll add `contract != null` to that condition. The list then stays empty, which matches "no contract found" better than a half-filled entry. I'm also copying UserDefinedID, which is currently dropped, so the entry the user sees probably lacks the identifier they know the contract by. Elsewhere, `CValueChanged` is called directly in both branches. It looks like an optional delegate parameter, so I'll switch to `?.Invoke` and leave the CustomContractDropValueChanged invocation after it unchanged.

In the regional vocabulary path, `currentuserID2` may still be null after `TryGetValue` on the session, and `Encoding.UTF8.GetString(null)` throws. The existing `!= null` test on the converted string doesn't help, because the throw happens before it is reached. Checking `currentuserID2 != null` first and short-circuiting fixes it without restructuring. Tests should cover four things: a missing contract leaves the list empty without throwing; the preloaded entry carries UserDefinedID; a value change with no CValueChanged set still raises CustomContractDropValueChanged; and an absent ProfileDataID skips the vocabulary loop.